When a NetCom peer receives a message, the binary deserializer will build any type the bytes name. Both the client reading responses and the server reading requests should accept only NetCom's own types, the program's message types, simple values and core generic collections. Anything else should be refused.

Today both read paths create a BinaryFormatter and call Deserialize on the received bytes without a binder. The TCP client reads an NcResponse that way, and the packet assembler reads an NcRequest. Whatever type names the stream carries get resolved and instantiated. I want one SerializationBinder that both paths set before deserializing. It allows types from NetCom's assembly, plus the assembly of any NcMessage subclass it meets, so the application's message types still work. It also allows primitives, enums, string, decimal, DateTime, TimeSpan, Guid and object, and System.Collections.Generic types from the core library, with arrays and generic arguments checked recursively. I prefer this to a fixed list of types because applications define their own messages. A type that cannot be resolved throws the same SerializationException as one that is not allowed. The binder keeps state, so I create a new one for each read.

For the test, the login flow is a good fit. The first reply carries a PassBack holding a non-generic ArrayList, which lives in the core library but outside System.Collections.Generic. The test expects the client to drop that reply and connect again, which I check with Pending. It then expects the next reply, with a proper Token, to be accepted as before.